The tear code in YukkuriMove2 reaches the tear-bead transforms namidaBallR and namidaBallL through a redundant ".transform" hop, even though they are already Transforms. The same pattern is being cleared from the eye, eyelid and camera code elsewhere in the class, and this section should match. The tear logic reads noisily and is inconsistent with the rest. The wanted outcome is tear code that uses these references directly. Behaviour must stay exactly the same: the same bead scaling and flattening, and the same drop spawning at the bead's position.

The tear section grows namidaScaleR and namidaScaleL over time and writes them into namidaBallR.transform.localScale and namidaBallL.transform.localScale, with x multiplied by 0.75 so the bead is flattened. In the branch where namidaScaleL passes 2.5f, it gets a drop sphere, either by instantiating namidaObj or by reactivating the existing one, and places it at namidaBallL.transform.position. The right side does the same. The code already writes localScale and reads position on namidaBallR and namidaBallL, and only Transform has localScale. So these fields are Transforms, and ".transform" on a Transform just returns the same object. The hop does nothing except add noise, and it makes the fields look like GameObjects.

I'll drop the hop only where the receiver is a Transform: the four localScale writes and the two position reads on the beads. namidaSphereR and namidaSphereL are a different case. They come from Instantiate(namidaObj) and are toggled with SetActive, so they are GameObjects and still need ".transform" to reach position, parent and localScale. I'll leave those accesses as they are. I could instead cache Transform locals for the spheres, but that widens the edit for no gain. The goal is consistency with the parallel cleanup of eyeL, eyeR, the mabuta transforms and Camera.main, not a restructure.

None of the surrounding logic should move. That includes the 2.5f thresholds, the growth rates driven by Time.deltaTime and healthTime, the scale-while-parented trick under mabutaDownL, and the unparenting afterwards. This is a pure receiver simplification, so there are no new edge cases. The only risk would be a field whose declared type is not actually Transform, and in that case the compiler would reject the direct access. I should still check the field declarations to confirm namidaBallR and namidaBallL are declared as Transform.

Verification means confirming that behaviour is unchanged. The bead's localScale should stay at (scale × 0.75, scale, scale) in both the normal branch and the else branch. When a side's scale passes 2.5f, a drop should appear at the bead's world position, with its scale set relative to the eyelid and then detached. A quick play-mode check of crying on both sides, compared with before, should be enough. A compile that succeeds also confirms the field types.